Message IDs for client–server traffic use inconsistent names. Some are suffixed with 协议定义, some say 申请/回应, some are casts from other enums. The bulletin screen's names don't show which side sends which message. We want one direction-prefixed naming scheme so each call site reads clearly.

BroadcastSys registers two handlers before sending its first query. They are 查询公告信息__协议定义 for the bulletin and 查询补偿物品__协议定义 for the compensation items. It then sends 查看公告信息__协议定义, and sends it again whenever the timer in the update path fires and deltaTime resets. The send name differs from the receive name by a single character (查看 vs 查询). From the name alone you cannot tell a request from a push. The MsgType enum is being reorganised into C2S_ and S2C_ prefixes, so I rename the two registrations to S2C_推送公告信息 and S2C_推送补偿物品. I rename both sends to C2S_查询公告信息.

I keep the existing flow and handlers. Only the identifiers change, and the payload 消息_查看新套牌(2) stays the same. Both send sites must change together, or the file won't compile against the new enum. A test should check that the renamed values keep the same numeric IDs the server expects. If they drift, messages would silently go to the wrong handlers.